When a CT-e is generated, a party whose CPF is stored with formatting, such as "123.456.789-00", has its document placed in the CNPJ field. This affects the taker (Toma4), sender, recipient, shipper and receiver. The stored text is longer than 11 characters, so it is classified as a company even though the digits form a valid CPF. SEFAZ then rejects the document, or the party is identified wrongly. The CPF-or-CNPJ choice should depend on the digits alone, whatever formatting was stored. Separately, issuing an air-modal CT-e that has dangerous goods currently fails and should succeed.

Today the CT-e builder decides between CPF and CNPJ for each party by checking the raw `cpfcnpj` string with `Length > 11`. The value that actually gets assigned is already cleaned with `retiraFormatacao(..., true, "", false)`. Apart from the Toma4 emptiness guard, the classification is the only step that looks at the uncleaned text. A formatted CPF is 14 characters with its dots and dash, so it passes the test and its 11 clean digits go into `CNPJ`. A bare 11-digit CPF works, which is probably why nobody noticed until formatted data came in. The same pattern appears for Toma4, Rem, Dest, Exped and Receb.

The fix is to run the classification on the same cleaned value that is assigned. For Rem, Dest, Exped and Receb the surrounding `IsNullOrEmpty` guard already runs on the cleaned value, so only the inner length check changes. For Toma4 the emptiness guard stays on the raw string, because changing it would change how empty values are routed, and I don't want to touch that here. I considered cleaning each document once into a local variable. That would be tidier, but it means restructuring five blocks. Calling `retiraFormatacao` inside the condition keeps the edit minimal and matches how the assignments already read. The simplified CT-e and CT-e OS builders have the same raw-length test, so they should get the same treatment. In the OS case the raw value was even assigned uncleaned.

Edge cases: a formatted CNPJ like "12.345.678/0001-90" still cleans to 14 digits and stays a CNPJ. A value that is only punctuation cleans to empty. For the inner parties, the existing guard on the cleaned value catches this before the length check. For Toma4, a raw non-empty value that cleans to empty now fails the length test and lands in CPF, where before a raw value longer than 11 characters went to CNPJ. I should still check what `retiraFormatacao` does with the extra arguments, and confirm it never returns null. If it did, `.Length` would throw where the old code didn't.

Unrelated but in the same file: the air modal block calls `Aereo.Peri.Add` without ever creating the list. Any air CT-e with `cteProdutosPerigosos` therefore hits a null reference. I'll initialize `Peri` to a new `List<Peri>` inside the `Any()` branch. Doing it there, and not unconditionally, means an air CT-e without dangerous goods keeps `Peri` null, so serialization should not emit an empty group. It's worth checking whether other modal blocks have the same missing initialization.

Tests should feed each party a formatted CPF and assert that it lands in `CPF` with 11 digits and `CNPJ` is unset. A formatted CNPJ should land in `CNPJ`. Bare 11- and 14-digit inputs should behave as before. For Toma4, an empty document should keep its current handling. For the air modal, a note with one dangerous-goods item should build without throwing and produce exactly one `Peri` entry. A note without any should leave `Peri` null.